The envelope curve preview draws a stray diagonal line from the top-left corner of the plot down to where the curve begins. Only the sampled curve itself should be drawn, so the preview looks clean and does not suggest a value the envelope never takes.

The curve is built by sampling e.Evaluate every 2 px across inner.Width, mapping each value into the inner rect, and joining the samples with sgc.LineTo. Every LineTo is passed isStroked true, including the first. The figure probably starts at the top-left corner, so that first segment runs from the corner to the first sample and shows up as a spurious line. The geometry context is also closed with sgc.Close afterwards, and I am not touching that.

The simplest fix is to keep the figure's start point and the Close call as they are and mark only the first segment as not stroked. I do that by passing x > 0 as the stroke flag. Because x starts at 0 and steps by 2, only the first sample gets false and every later segment stays stroked. Moving the figure's start point to the first sample would also work, but that is set up elsewhere and could affect any fill. The smooth-join argument stays true. A test should check that the first segment is not stroked and all the others are.